The contact import list has no way yet to take the contacts currently selected in Outlook into the Elledex database. Users want those selected contacts imported: existing matching contacts updated, the rest created, and the list refreshed so the result shows at once.

ContactImportListViewController already reports how many contacts were imported from Outlook. It still needs a routine that fetches the Outlook selection and writes it to the database. OutlookExtensions.GetOlContactListFromSelectionAsync yields the selected contacts as DTOs. The new ImportContactDto extension on IObjectSpace finds a matching contact by Elledex Oid, then Outlook contact id, then first e-mail, or creates one, and leaves committing to the caller. So I loop the DTOs through it in a separate object space created for Contact, commit once, and then refresh View.ObjectSpace so the list picks up the changes.

A null or empty selection returns null instead of an empty list. That lets the caller tell "nothing selected" apart from an import that ran. I dispose the object space with using. The imported list is probably meant for the count message.

Tests should check three things. Empty selection returns null. Matched contacts are updated, not duplicated. A single commit covers the whole batch.